When a camera state has no targets and follows only the player vehicle, the camera does not aim at the vehicle. With a weight other than 1 it aims at a scaled copy of the vehicle's position; at weight 2 it aims at twice that position. A state on the player alone should centre on the player whatever its weight. The smoothing, offset and zoom limits should also come from the state being evaluated.

The position routine sums weighted target and player positions into temporaryPosition, then divides by weight only when state._targets is non-empty. With no targets the sum is probably just the player position times its weight, and nothing divides it back out, so any weight other than 1 pushes the aim point away from the player. The existing comment even states the weight-2 case. The condition on the target count is the cause. Guarding on weight alone fixes it, because that is the only value that could make the division invalid. Dividing whenever weight is non-zero makes this a true weighted average in every case. A zero weight still skips the division, as it does now.

In the same method, the later half reads _smoothPosition, _offset.z, _maximumZoomOut and _smoothZoom from _currentState, while the first half uses the state parameter. If the two can differ, for example during a state change, the method mixes parameters from two states. I will read all of them from state so the result depends only on the state passed in. The test should put the vehicle alone at (10, 5, 0) and switch to a state with weights such as 0.5 and 2 and _smoothPosition set to 1. After a few steps it should check that the camera's x and y land on 10 and 5.